In the P7 cooling model, the factory methods that create a cold-water distribution and an emission component for a circuit still throw NotImplementedException. Callers building a cooling circuit cannot add these children. Both methods should create the object, attach it to the circuit, and return it.

Right now NewDistribution and NewEmission on this circuit class just throw NotImplementedException, so any client that assembles a cooling circuit through these methods fails. Both take two string parameters. Going by the sibling factories such as NewPump and NewPrimaryCircuitPump, the first is the object ID and the second the display name. I'll follow that pattern: build the object with strObjectID and strName, add it to the matching collection (Distributions or Emissions), and return it. That way callers get an object that is already owned by the circuit and can keep configuring it.

The distribution also needs the circuit's enCircuitType. The distribution belongs to this circuit and should report the same type, so I copy it at creation time. The copy is a snapshot, so a later change to the circuit's type won't reach distributions that already exist. That is probably acceptable but worth a look. A test should check that each call appends exactly one element, that the returned instance is the same one stored in the collection, that ID and name land in the right fields, and that the distribution's circuit type matches the circuit's.